The order-server test in ProviderTests, like the UI and trading-day fixtures, writes its own throwaway OE wire layout to a temp file and points OEChannel at it. These hand-written layouts can drift from the layout the program actually ships, so the tests may pass against a protocol the real client never uses. The tests should exercise the shipped layout, referred to by name the same way the config server refers to it.

Today the order test builds an ObjectMetaData XML in the temp directory with a prepended length, a ByteOrder/MessageTag/HdrBoothID header and MsgType, BoothID and Price body tags. It points ProtocolMetaFileName at that path and registers a cleanup through servers.Peers. The UIServers and TradingDay fixtures each carry a different private copy of the same idea. Three hand-kept layouts that disagree on headers and length framing prove very little about the real protocol. Instead, I will initialize OEChannel with ProtocolMetaFileName set to "OEProtocolMetaData.xml", the bare name the config server uses. Once no temp file exists, the File.Delete cleanup goes away too.

The risk is that a bare name has to resolve from the test's working directory. I probably need to confirm that the shipped file is copied to the test output. The shipped layout prepends a length, and TradingDay's hand-rolled server did not account for that. Its deserialize call should skip the four length bytes, as in buffer[4..read]. The test still has to show that an order reaches the booth's order server, is decoded with the real layout, and is acknowledged.